When an RTF file in a project is edited, its text survives Save All and reopening the project, but character formatting such as bold may not. Saving and reopening should keep rich formatting, and there should be a way to make selected text bold from the RTF editor.

The current round-trip test checks only that the RTF editor's plain Text ("富文本 again") comes back after Save All, CloseProject and OpenProject. That would still pass if the file were written as plain text, or if formatting were dropped on load. I want to toggle bold on the selection from the frmRtf window and prove it persists. For that the form needs a bold-toggle command the test can click, which I'm calling CmdToggleFontBold. Clicking it should act on the current selection of RichEditor, the same path a user takes, rather than setting SelectionFont directly in the test.

Other code probably has to change too. The toggle needs wiring into the form, and I need to check that editing formatting sets NeedSave even when the text is unchanged. Save All and load must write and read RTF, not plain text. The test should edit the text, select all, click the toggle, save, reopen, then select all again. It should assert both the text and that SelectionFont.Bold is true, alongside the existing docx text check.